The gizmo that draws map points casts each point's coordinates to float by hand before placing the cube. This is clutter, probably left over from how point coordinates are stored. I want the drawing code to read the coordinates directly while each cube stays exactly where it is drawn today.

Right now, for each MapPoint in every entry of the dictionary, the code draws a cube at (-x - 0.6, 0.5, y + 0.5), casting mp.point.x and mp.point.y to float first. The comment says x is negated to match vi, and gives point (3,4) drawing at (-3.6, 0.5, 4.5). The casts add nothing, probably because point now holds float components or is moving to them. Even if the components were still integers, adding 0.6f or 0.5f would promote them to float. Negating an int before that promotion gives the same value for any realistic map coordinate. So I'll drop the casts and leave the offsets, the size vector and the comment alone.

One thing needs a look: the actual component type of point. If it were double, the expressions would become double and no longer fit the Vector3 constructor, so the code would fail to compile rather than quietly change. A check should confirm that point (3,4) still draws at (-3.6, 0.5, 4.5).